The UI tests start each scenario by pressing the auto-generate button and assuming a puzzle appears. Now and then the generator hits a loop its solver cannot verify and keeps running until someone stops it, so the tests hang or fail at random. Tests should behave like a user: stop a stuck run and ask for another puzzle. Separately, one test should confirm that a shown answer cannot be drawn over.

Every scenario currently begins with `d.Run(0)`, which presses button 0 and pumps messages. That assumes generation always finishes. It does not: sometimes the generator lands on a loop its solver cannot verify and runs until 中止 is pressed. A test that hits that case either hangs or goes on with a half-built board. I could try to make the generator itself always finish, but that is a behaviour change in the app. The tests only need a dependable starting puzzle. So I'll put a `Generate` helper on the driver. It presses button 0 and waits up to 15 for tool 7 (the stop button) to become disabled, which means the run has ended. If the wait times out, it presses tool 7 and tries again, up to 5 times. If all five fail, it reports "no puzzle was generated" rather than hanging.

Every `Run(0)` call across the test files then becomes `Generate()`. That includes the places where generation follows an "OK" answer after options change, and the save helper. In the show-answer test I'm also pinning a behaviour that was never checked. After `Run(4)` displays the solution, a `Draw(true, 0, 0)` must leave `LineCount()` unchanged, so the user cannot edit the revealed answer.